The Direct routing exception classes still fetch their messages through the old localization helper, Loc.GetErrorString, from the Lannera.Serialization layer. The project is moving onto the System.Web.Mvc.Sencha library, so these exceptions need to take their localized text from the Loc helper there. The same resource keys must keep working so that messages stay unchanged.

In this file, InvalidRequestParameters, RequestsDeserializationFailed and UnsupportedRequestTypeException each pass a string from Loc.GetErrorString, looked up by a resource key, to their RoutingException base constructor. The rest of the Direct code is being moved onto System.Web.Mvc.Sencha at the same time. RoutingException's default message, RemoteInvocationException, JsError, the argument exceptions and Router all switch to Loc.GetString and import that namespace. If this file stays on GetErrorString, it will probably either fail to compile or resolve to the old helper. Neither outcome is acceptable once the migration is done.

The fix is to add the System.Web.Mvc.Sencha using and call Loc.GetString with the same keys. The resource names do not change, so any mismatch shows up as a missing string, not as a wrong one. I still need to check that the Sencha resources contain Exception_RequestParametersCoundDoesNotMatchParameterNamesCount (typo included), Exception_DirectRequestDeserializationException and Exception_DirectOnlyRpcSupported. The inner exception passed to RequestsDeserializationFailed is left as it is. A test should construct each exception and assert that its Message is the non-empty localized text, and that InnerException is kept where one is given.